When an ability hits a tile that holds a base, the effect is aimed at the base of the player who used the ability. It should go to the base of whoever controls that tile's base. Otherwise, hits on an opponent's base visibly land on the attacker's own base.

For each entry in gameResult.AffectedTiles, the task starts from the tile visual's position. If the tile has a Base, it replaces that target with GetPlayerBasePosition(gameResult.Player.GetPlayerType()). That is the acting player's base, which has nothing to do with whose base sits on the tile. The old comment even says "acting player's base", so this was probably an oversight rather than a deliberate choice. The fix is to key the lookup on the tile's own base, through AffectedTiles[i].Base.Controller.GetPlayerType(), and to update the comment to match. I keep GetPlayerBasePosition instead of aiming at the tile transform, because bases are meant to draw at the base position.

The same pattern appears in at least two other task files, the damage bolt and the UI-aimed one, so they need the same fix. Otherwise the effects would disagree. One edge case: I assume a non-null Base always has a non-null Controller, and that still needs a check. A test should hit an enemy base and confirm the target is the enemy's base position, and also confirm that hitting one's own base is unchanged.